In a level whose goal is to beat the boss, the run never meets a boss and getting through one is never counted, so the level's progress stays at zero and the level cannot be won. The level should lay a boss stretch, count each one got through, and complete with stars.

The level scene gives every level the same map list: the coin road, then the obstacle road. A kill-boss level therefore never reaches a boss stretch. BossManager, which sends the ground back to the map list after bossRoadCount boss roads, does not report that the boss was beaten. It is also missing from the run's scene. So nothing feeds LevelModelManager for LevelType.KillBoss. I will insert GroundManager's special entry 1 between the two roads, but only when the level's levelType is KillBoss, so other levels keep their list. When a boss stretch ends and bossRoads resets, BossManager will call LevelModelManager.Collect(LevelType.KillBoss). Counting at that point, rather than when the stretch starts, means only a stretch that is finished gets counted. I still need to check that Collect does nothing harmful in endless mode.

The test enters level 10, which is probably a kill-boss level. It checks that the progress label starts at "0次". It then runs the level and checks for LevelComplete, three stars and no exceptions.